The robot motion test uses `Vector3.left` to set the bot's move direction and to check which way its body faces. It should express "left" using only the vector API it already relies on, with the same direction and the same assertions, so the test builds and passes.

In `RobotMotionAndFireTests`, the bot is given `NeedMoveDirection = Vector3.left`. After `EngineHost.RunSeconds(1)`, the test asserts that `BodyOf(bot).forward == Vector3.left`. The robot half of the test already uses `Vector3.right`. The trouble is probably that `Vector3.left` is unavailable, or unreliable, in the vector type this test host builds against. The direction I want is simply the negative x axis, so writing it as `-Vector3.right` keeps the meaning. It also leans only on `right` and unary negation, which the same file already uses.

I'll change both places, the input and the facing assertion, so they stay symmetric. Changing only one would compare two differently built vectors. The negated unit vector should be exactly (-1, 0, 0), so the `==` check on `forward` behaves as before. The test's intent stays pinned: the bot walks left, its `Walk` animator integer is 1, and its body ends up facing the negative x axis. The robot's own checks, such as `WalkSpeed` equal to 2 and facing `Vector3.right`, stay as they are.